The sales screen has four faults. After a save or edit fails with the error message, the same button keeps failing until the form is reopened. If a settlement date is typed and then cleared back to the empty mask while a balance is still owed, the sale is treated as having no unpaid balance. Picking a sale whose id is above the 16-bit range crashes the screen. Editing a sale refuses quantities the camera could cover, because the sale's own units are not counted back into the stock. All four should behave correctly.

Both the add path and the edit path open `con`, run their commands in a try, and close the connection only when everything succeeds. When an insert or update throws, the catch shows "خطا در ثبت اطلاعات" and returns, but the connection stays open. The next `con.Open()` then throws on an already open connection, so the screen stays stuck until it is reopened. The fix is to call `con.Close()` in each catch before the message box. Wrapping the connection in `using` would be tidier, but `con` is a form-level field used by many handlers, so closing it in the two catches is the smallest consistent fix.

`SelTasviye` is meant to be 1 while part of the price is unpaid and no settlement date has been typed. The handler that enables `KTextBox10` sets the flag to 1 and then writes the empty mask, and `KTextBox10_TextChanged` only ever clears it, for any text other than "13__/__/__". So if the user types a date, the flag drops to 0. If they then delete it back to the mask, nothing sets the flag again, and the unpaid sale goes through without a date. I will make the text handler set the flag back to 1 when the text equals the mask and the box is enabled. Enabled is the right guard because the box is enabled exactly while a balance is left. When the box is disabled the flag must not come back on, so I keep the handler from setting it to 1 in that case. The comment in the enabling branch should now say that the handler, with the box enabled, keeps the flag at 1. A partly typed date still clears the flag, as before; that is a separate question I am not taking on here.

In the row-pick handler, `ID` is read with `Convert.ToInt16`, so any id above 32767 throws an overflow. `ID` is an `int`, so `Convert.ToInt32` is the plain fix.

For edit, the bound is `int.Parse(KTextBox2.Text) <= TSum`, where `TSum` is the stock worked out in `KTextBox1_SelectedValueChanged`. That stock already subtracts every sale's `TedadKH`, including the sale being edited. So a sale can never be raised past what is left, even though its own units would return to stock. I will keep the quantity of the picked sale in a new field, `TedadKH`, and bound edit by `TSum + TedadKH`. The field is filled with `int.TryParse` from `KTextBox2` in the row-pick handler, which leaves 0 if the cell does not parse. It is reset to 0 in `KTextBox1_SelectedValueChanged`, because if the user switches to another camera, the old sale's units belong to a different stock and must not count back. The order inside the row-pick handler matters here. `KTextBox1.Text` is set before the quantity is read, so any selection change it fires resets the field first, and the parse then sets it. The summary comment on the fields should describe the new field.

The tests should pin down each fault. After a failed insert, a second click on add should save. After a failed update, cancel should still bring the add button back. A sale whose id is set to 40000 should pick without an error. The edit test should accept a quantity that only fits once the sale's own units are counted back, and should still reject one past that with the too-many message. The existing settlement tests should also type a date and clear it to the mask, then expect the settlement prompt again.